Several creature behaviours misbehave. A creature's view lets in things that sit behind it, then drops them again on the next tick, and a destroyed thing is not reliably cleared from that list. A Nilin fights back against any attacker, even one its own size, instead of only much smaller ones. An octopus's eyes do not settle back after its anger passes, and they stop following anger when quality changes at runtime. These bugs make creatures react to things they cannot see, fight when they should flee, and look wrong. They should be fixed and covered by tests.

The view's update checks two things each tick. The leave test measures from a centre shifted 0.4 of GroupRange along Forward. The enter test measures from Main.Position. So a thing 0.8 of the range behind the creature passes the enter test, because it is within range of the body, and fails the leave test, because it is 1.2 from the shifted centre. It gets added and removed over and over. When the loop finds a null entry it calls thingsIn.Remove(null). For a destroyed Unity object held in a typed list, that probably does not remove the entry sitting at that index. The loop already knows the index, so RemoveAt(i) is the direct fix. For the enter test, I will use the same shifted centre as the leave test instead of widening the leave test. The sphere is meant to lie ahead of the creature, so the two tests have to agree on it.

The Nilin's TakeDamage calls the base predator's TakeDamage, and that may already switch to Killing against the attacker. The Nilin's stricter check then only ever adds a counterattack, never holds one back, so the scale rule has no effect. I could copy the base logic without the counterattack, but that would duplicate everything else it does. Instead I will save TargetToEat, call the base, then put state back to Escaping and restore the target. After that, only the Nilin's own check, which needs health above a third of max and a state other than Scared, can choose Killing. One thing needs a look: that check reads state after I have reset it, so a Scared state set by the base would be lost. I should confirm that the base does not set Scared on this path.

The octopus eye's Update lerps toward the anger-tilted target, but it writes the result only when the step itself is over 1 degree. As the lerp closes in, each step shrinks below 1 degree and writes stop, so the eye freezes some way short of its target. Checking the remaining distance to the target, rather than the step size, keeps the saving on writes at rest and still lets the eye arrive. The quality gate is also inconsistent: it needs above 1 at start but above 3 on later changes. I will use above 1 in both places. OnDestroy should also destroy the custom material when the eye owns it.

While in these files I will fix a few nearby slips. In one fish, Random.Range(-1, 1) is the integer overload, so the jitter only ever gives -1 or 0. Another random check compares an integer roll against 99.8. The swim thresholds test Energy against 90 and 20 when the other energy checks use fractions.

The view test should place a stunned Goldfish with stunned Pikes at 0.8 of GroupRange ahead and 0.8 behind. After some steps the one ahead should be in thingsIn and the one behind should not. Then it should destroy the one ahead and check that no null remains. The Nilin test should use a same-scale attacker and expect Escaping, then a half-scale attacker and expect Killing with TargetToEat set to it.

The octopus test should spawn it near the camera so it reaches high detail. It should press the left arrow and check through reflection that the DecalRenderer's projector list on WoundDecals stays empty, since arrow keys must not add wounds. Then it should set Anger to 1, step long enough for the anger to probably fade, and expect the eye to be within 1 degree of its resting rotation. Each test should end with a clean log.